A test in StockJobsTests seeds purchase-statistics detail rows (StatID range around 2700001–2700009) in tdStatPurchaseDetail and leaves them in the database afterwards. Later reorganisations then count this leftover data in their supplier-group totals, so other tests' expected totals break. The test should clean up after itself.

Right now the test fills tdStatPurchaseDetail with detail rows whose StatIDs fall in the 27000xx range. It runs the reorganisation and then asserts that StatID=2700003 carries SupplierGroup 'Teile27' and that tdStatPurchaseSupplierGroups holds Turnover 250 and Quantity 7 for period 2024002. After that it ends, and the detail rows stay in place. The shared test database probably lives on across tests, so any later reorganisation rebuilds its totals from every detail row present. Its totals then include this test's rows, and its assertions become order-dependent.

I'll delete the rows at the end of the test with DataMethods2.glDBDelete on tdStatPurchaseDetail where StatID BETWEEN 2700001 AND 2700009. A range delete covers every ID the test can have inserted, without listing them one by one. I'm only removing the details, not the aggregated tdStatPurchaseSupplierGroups rows. Whether those also need removing depends on whether the reorganisation rebuilds them from scratch, and I should check that. A cleanup placed after the assertions won't run if an assertion fails, but that is acceptable for now.